The telegram classes in the icw2meta and icw2bp namespaces should take part in polymorphic dispatch. Today each declares its own fresh virtual `Marshal`, `Unmarshal` and `ResolveReferences`. So code that works through the shared base type probably doesn't reach their real serialization logic, and the compiler likely warns about hidden members.

Each of these classes declares `Marshal(Object)`, `Unmarshal(Object, SrvContext)` and `ResolveReferences(Object)` as `public virtual`. If the common base type also declares these members, as it presumably does, then `virtual` here starts a new slot that hides the inherited one. A caller holding the object as the base type would then run the base version. That could mean marshaling nothing, or unresolved references after `Unmarshal`. If the base members are abstract, the class would not even compile. I still need to confirm which case applies in the base class. The fix is to mark all three as `override` so they fill the inherited slots. Adding `new` would only silence the warning and keep the broken dispatch.

This only works if the base members are virtual or abstract and the signatures match exactly, so I need to check the base declaration. Every sibling telegram class in both namespaces gets the same treatment, including the ones with empty `ResolveReferences` bodies. A test should hold an instance through the base type, run `Marshal` and then `Unmarshal` into a fresh instance, and check that fields like `SeqSel` or `StrMsg` survive the round trip.